The popup window fades in even when nothing was actually shown. If the popup's state becomes Showing without Show having been called (for example, when commands are requested for an item that does not exist, such as "ghost"), the panel still fades to fully opaque. The window should become visible only after an explicit Show, and fade out after Hide.

Right now DoUpdate in FadingWindow moves panel.alpha whenever m_state is Showing or Hidden, and it uses the state itself to pick the target: 1 for Showing, 0 for Hidden. Show sets Showing and Hide sets Hidden, but m_state is a protected field, so subclass or base code can probably set Showing without going through Show. In the popup-commands path with an unknown item, that probably happens: the state reads Showing and the panel fades in with nothing to show. The state alone cannot tell an explicit Show apart from some other path setting it.

I will add a private m_shown flag. Show sets it to true and Hide sets it to false. The fade only runs for Showing when m_shown is also true, and the alpha target comes from m_shown rather than from the state. The other choice is to audit and fix every place that writes m_state. That is more fragile, since any later write could bring the bug back. I am also updating the class summary. The test should post ShowPopupCommands for "ghost", run about half a second, and assert that the popup's UIPanel alpha is still 0. The existing "door" case should still fade in normally.